Two problems in the diary data code. Deleting a diary entry by link logs any error and returns as if it worked, so callers never learn that a delete failed partway. Separately, an entry spanning midnight but shorter than 24 hours (say 23:00 to 01:00 the next day) is expanded to its first day only. Callers need to see delete failures, and every calendar day an entry touches must be listed.

In the delete-by-link method, the catch block logs the exception through CMSLogger and then does nothing else, so a failure halfway leaves earlier deletions committed and the caller thinks all is well. I will keep the logging and then throw a DeleteException whose message names the linkID and includes the original error text, so it fits the file's existing exception style (that type probably already exists; I need to check). I am not adding a rollback: the earlier deletions still stay in place, and the comment should say so.

In the date expansion, oiTimeSpan is built from the full startdate and enddate ticks, and the loop runs from 0 up to and including its Days. For 23:00 to 01:00 the next day the span is two hours, Days is 0, and only the start day is added. Taking the span between endDate.Date and startDate.Date counts the calendar days touched. The comment's 30 Jan to 1 Feb example still gives 2, now for the right reason. Tests should cover a short overnight entry (two days), a same-day entry (one day), and a delete that fails and must throw.